In the group-message (群发消息) picker, a contact who belongs to several groups is listed once under each group. Checking the contact under one group leaves its other copies unchecked, so the tree contradicts the actual selection and the group checkboxes are recomputed from stale state. Every copy of a contact should show the same checked state. Separately, the picker should not allow selecting more contacts than its configured maximum.

When a contact is checked, the form walks the root group nodes and finds every child whose Contact tag has the same _Uri. For each match it calls SetGroupNodeChecked(rootNode), but it never sets that child node's Checked, so the other copies keep their old state and the group-level recompute runs against them. The fix is to set childNode.Checked = isChecked on each match before recomputing the group. Setting Checked programmatically probably raises the check event again, so I still need to look at whether the handler guards against re-entry and against adding the same uri to _selectedUris twice. The limit check in the same form uses _selectedUris.Count > _maxSelectedCount, which lets one selection past the maximum through. Using >= stops it at the maximum.

For the test, I first copy 卫一C22 into 同事 through the contacts menu and wait until it is in both groups. In the picker I press Enter only on C22 nodes under the 同学 group. Pressing it on the 同事 copy as well would toggle that contact back off and hide the bug. Then I collect the Checked flag of every 卫一C22 node and expect "True;True;". _selectedUris should still hold 2 entries, which shows that syncing the copies does not count a contact twice. The existing send-and-invite flow stays in place afterwards. The new limit is not exercised here.